The Program Error Response page of the settings dialog does not work against the option file's actual run-time events. It should show the current level of each event, such as "parameter is not initialised", and changing a level should update that same event in the model. The change should be undoable like any other edit, so users see and edit the real settings.

Each property of guiSettingsProgramErrorResponseProxy reads and writes Optfile.RunTimeEvents by a fixed key, "PPE_1" through "PPE_7". Those are the option file's names, but the reader probably maps them to the model's own keys when it loads the file, so RunTimeEvents holds them under keys like "0096". The lookup by "PPE_n" then misses the event the model holds. The fix is to key each property by the model's key: "0096" for ParameterIsNotInitialised, "0059", "0106" and "0107" for the next three, and the matching keys for the remaining properties. I rather not add a translation layer in the proxy. Getter and setter must still use the same key, and the comments should say the keys are the model's, not the file's.

A test should pin this down end to end. It opens the dialog on eSettings.ProgramErrorResponse and finds the grid item whose label, with leading tabs trimmed, is "sParameterIsNotInitialised". It asserts that the item shows the value of application.Optfile.RunTimeEvents["0096"]. It then sets a different value through the property descriptor: Warning if the start value is Ignore, otherwise Ignore, so the test never sets the value it already has. It checks that the model event changed, then calls ModificationManager.Undo and checks that the original value is back.